Selecting several versions that belong to the same stem and choosing to show their stems opens that stem's display window once per selected version. The result is duplicate windows for one item. Each stem should open only once, however many of its versions are selected.

Right now `DisplayStemsOfVersions` walks the version IDs and calls `Get_StemObjectSpec_ForVersion` for each one. It shows any error above `RC_OK` and calls `DisplayCI` on the stem whenever the return code is at or below `RC_WARNING`. Nothing records which stems it has already shown. Two versions of the same stem therefore produce two `DisplayCI` calls. I'm not sure whether `DisplayCI` itself refuses to open a second window for an item that is already open, so I won't count on it. The fix belongs here: keep a local `KeyList` of stem IDs already displayed, skip any repeat, and add the ID just before displaying.

Only this invocation is deduplicated. A stem opened earlier through another path is outside this scope. Errors are still shown for every version, including repeats. A version whose lookup fails with a code above `RC_WARNING` is not recorded, so it blocks nothing. The test should create two versions of one stem, pass both version IDs, and assert that exactly one `Form_DisplayItem` is open.